When a job or delivery note is opened for an existing customer, the customer combo box doesn't select the matching list entry. The customer ends up as free text instead. Customers that really are in the list should be picked up and selected so their data stays linked.

The loop builds a new ClsCustomer as a copy of the item stored in each combo box entry's Tag. It then requires four things: both CustomerNr values above zero, equal numbers, and customer.Equals(jobCustomer). Unless ClsCustomer overrides Equals, which I still need to check, that call is reference equality. A freshly constructed copy can never be the same object as jobCustomer, so the condition always fails. The code then drops into the free-text branch even for a perfect match. I mean to call the class's own Equal comparison instead, which probably compares customer data rather than identity. Overriding Equals would also work, but it would change equality semantics wherever customers sit in collections and would require a matching GetHashCode.

The same pattern exists in the selection code around objCustomer/cCustomer and in the delivery-note lookup, so those call sites need the same change. I'll also search for any other Equals calls on customers. The number guard stays as it is, so customers numbered zero or below still never match. A test should pin down three cases. A job customer identical to a list entry is selected, and only its delivery address and flag are copied. Same number with differing data falls through to free text. Number zero never matches.